The distance counter in the camera follow script is computed as the horse's current z minus its starting z. It drops whenever the horse moves backward, and it can go negative. Distance traveled should only grow with forward movement and never decrease.

Today `distanceTraveled` is set each frame to `(int)(target.position.z - startZ)`, where `startZ` is captured in `Start`. That is net displacement, not distance covered. Any backward movement, such as a knockback or the horse stepping back, subtracts from the score. Moving behind the start line makes it negative. While `horseDead` is true the counter stops updating, and that should stay as it is.

I'll replace `startZ` with a running float total, `runZ`, plus `lastZ`, the previous frame's z, initialised in `Start`. Each update I add the delta only when the z increases, then always refresh `lastZ` and store the truncated total. Accumulating only positive deltas means backward motion never counts. Forward motion after a retreat counts again, which I think is acceptable. Because `lastZ` is not refreshed while dead, the first update after revival would probably add the whole forward jump made while dead, so that path needs a look. Tests should check that the counter is monotonic under back-and-forth movement and never negative.